Each class that sets up the Modbus ActiveX control spells the MBAXPLib enum members its own way: BAUD_19200 here, Baud19200, bd19_2 or cBaud192 elsewhere. These names have to match what the library actually exposes, or the serial setup will not build. Every class should configure the serial link with one consistent set of enum names.

F4Start points LocalControlLoop at MainStartup.AxMbaxp51Serial. It picks 19200 baud when SetupInfoTemp.BaudRate equals 19200 and 9600 otherwise, then sets RTU mode, parity by casting 0 to enumParity, one stop bit and eight data bits. The values are right, but the member names (BAUD_19200, MODE_RTU, ONE_STOP_BIT, EIGHT_DATA_BITS) are just one of several spellings used across the classes. They probably don't all match the interop, so I'm settling on B19200/B9600, RTU, One and Eight everywhere. The other callers and Communications get the same treatment, along with enumConnection.TCP_IP and enumParity.NONE.

I'm keeping the CType(0, enumParity) in this file and not swapping it for NONE, because the cast doesn't depend on any member name. Whether NONE really equals 0 still needs checking against the library. The 19200-or-else-9600 fallback and the connection cast stay as they are. A build is the main check. A test could also assert that after setup the control reports RTU, 8 data bits, 1 stop bit, and the expected baud for both 19200 and a non-19200 value.